The card-dealing code in BattleCardUI uses vague local names. In the method that positions the preview card, the variable is called rect0. In FlyCard, the cloned card is obj and its move tween is go. Anyone reading or changing the fly-in animation has to reconstruct what each variable is. Please rename these locals so their purpose is obvious at a glance. Behaviour, positions, timings and object names must stay exactly the same.

In the setup code, the preview card (nextCard) is scaled to 0.7, parented under mainUI, and placed at local position (66, 75, 1) through a RectTransform held in rect0. FlyCard instantiates a clone of nextCard as obj, parents it next to the target slot and names it "testobj". It forces the clone's scale to match nextCard, then starts a 0.3-second DOMove, stored in go, and a DOScale toward the hidden item. Only the move tween's OnComplete destroys the clone and reactivates the item. The names rect0, obj and go say nothing about those roles. "go" is especially misleading in Unity, where it usually means a GameObject, but here it holds a tween.

I'll rename rect0 to nextRect, obj to copy and go to moveTween. The name moveTween makes it clear that completion hangs on the move and not the scale. All of these are method-local, including the captured copy inside the lambda, so nothing outside the methods needs updating. I'm keeping the "testobj" name string, because other code might look the clone up by that name and I haven't checked. I'm also not touching the tween wiring or the durations. A behavioural test isn't really warranted. It's enough that the project compiles and a card still flies from the preview into its slot, vanishes, and reveals the slot.